Scene tests gather log messages by subscribing to Unity's Application.logMessageReceived, while our own Debug output is switched off. Tests should capture exactly the lines our Debug facility writes, in the same "Type: text" form the assertions already expect, and leave exception stack traces out.

Right now the SceneTest constructor sets Debug.Output to null and adds a lambda to Application.logMessageReceived. That lambda appends type + ": " + condition to Log. Two things bother me. The handler is static and is never removed, so subscriptions probably build up across test instances. It also ties the tests to Unity's log pipeline and not to our own Debug class. Since Debug.Output already accepts a writer, I can give it a small StringWriter subclass that turns each line into a Log entry.

Debug appears to write lines such as "[Warning] text". I'll override WriteLine(string), find the first "] ", and add "Warning: text" so existing assertions keep matching. A line that doesn't begin with "[" or has no "] ", such as a stack-trace line, gets dropped. I still need to check whether Debug calls any other Write overloads. Other Debug code and existing expectations may need changes too. A test should confirm that a warning appears as "Warning: text" and that an exception adds no stack-trace lines to Log.